The test helper that starts the report server in-process always writes a SERVER_PORT setting first. That means no test covers the case where the setting is missing and the server falls back to its default port of 51210. I want a test to be able to start the server with no port setting at all, confirm that it then uses 51210, and afterwards go back to the usual per-test ports. Other tests should not be affected.

Right now `Start` picks `Port` from `sNextPort++`, and `SetPortSetting` writes that number into the registry under the Report Server key before it invokes `Program.Main` on an STA thread. `Restart` closes the form, waits until `sServer` changes, checks that `Port` is no longer listening, and calls `Start` again. No path ever leaves SERVER_PORT unset.

Removing the value is not enough on its own. The setting's fallback is the current value of the static `kReportServerPort` field, and a new process starts that field at 51210. Because the tests restart inside one process, the field still holds whatever port the last run read. So before `Main` runs I reset `kReportServerPort` to 51210 on every start, which mimics a fresh process. I make `SetPortSetting` take a nullable int, where null means delete the value. I call `DeleteValue` with throwOnMissing false, so deleting a value that is already gone is harmless. In the fallback case, `Port` becomes 51210, so `Listening(Port)` and the later restarts check the right port. `Restart` gains the same optional flag. Its first `Start()` stays plain because it only ensures that a server is running, and the flag is passed only to the second start.

The test should restart normally and check that `kReportServerPort` equals `Port`. Then it restarts with the flag and asserts 51210. Finally it restarts normally once more, so the registry value and the port are back on the numbered sequence for the tests that follow. Otherwise a missing setting would leak into them.